The online-players count does not keep working in two situations. If the server's answer leaves out the random-players figure, the count never updates. If room activity indicators are turned off, the in-game "add game" screen breaks, and its count stops updating too. Also, a room's activity image stays lit after its player count falls to zero. The count should always update, and each room's indicator should match whether the room has players.

The handler reads data[0]["allPlayers"] and data[0]["randomCount"] and compares each to null to test whether the field is present. The same pattern for allPlayers is behind the "Otherwise the count stays at the last saved value" comment. If the indexer on this payload type throws for a missing key instead of returning null, which is likely, an answer without randomCount aborts the handler before the total is written. I will test presence with ContainsKey instead, so a missing field just keeps the saved value or adds nothing. For the room indicators, the matched room's image is only ever switched on. I will add the else branch so a count of zero switches it off. When active-player display is off, the else branch calls parentRoom.SetActive and image.enabled with no check. Rooms spawned in-game carry null references, so this throws and the count label on that screen stops updating.

I could null-check each reference separately. Instead I mirror the existing image != null guard used in the display-on branch and hide both only when the image exists. This assumes the in-game case nulls both references together, which I should confirm where rooms are spawned. Apart from the usual default reset, the test server needs settings for omitting randomCount and for disabling room indicators. A test should open the lobby with both settings active, move on to AddGame, then bring randomCount back with a large value. It should check that the AddGame count picks up that value.